The inventory occupancy query builds its SQL using SQL Server bracket quoting around Status (in the select list, in both the adjustment and transfer subqueries, and in the join to BA_Status). Other databases reject that syntax, so the query fails there. The text should use plain, portable identifiers and return the same columns and status names as it does today.

This method puts together a union-style query. The inventory adjustment lines and the inventory transfer lines each alias b.LineStatus into a column named Status. An outer select then reads OccupyDetail.Status and joins BA_Status on it to get StatusName. Every one of these spots writes [Status] with square brackets. That quoting is specific to SQL Server, so the query won't parse on an engine that quotes with double quotes or with nothing at all. The same cleanup is happening in other business classes: dropping [BA_Item]-style brackets, dbo. prefixes, WITH(NOLOCK), and isnull in favour of coalesce. This file should match that.

I'll simply drop the brackets and not swap in another quoting style. Double quotes would make identifiers case-sensitive on some engines, and the rest of the code base is moving to bare names. Status is a keyword in some dialects but is probably accepted unquoted as an alias and a column reference. Still, the running query on each supported target should be checked. Every occurrence has to change together: the alias emitted in both subqueries has to match the name the outer select and the BA_Status join read. A test should run the occupancy query and confirm that the Status and StatusName columns are populated for both adjustment and transfer rows.